Several identifiers across the gameplay scripts are misspelled or misleading. In the grenade script, the warning-marker field is spelled "waringground", and the second parameter of ThrowGrenades is named "_hight" even though it is a midpoint. The pool helper that detaches an object from its parent is called RestParent, which reads like "rest". The fire bomb, enemy model and other scripts have similar typos. These names make the code harder to read and search. The names should be spelled correctly and describe what they hold, with no change to behaviour.

In the grenade script, ThrowGrenades takes a second Vector3 named _hight and stores it straight into m_midPoint. The name suggests a height, but the value is the midpoint of the lob. The warning marker is created at the core's impact position and cleared when the grenade is removed, and it lives in a field spelled m_waringground. The call to ResoucesLoading.Instance.RestParent detaches the grenade so it moves in world space. That pool method only calls SetParent(null), so "Rest" is just a misspelling of "Reset".

I plan a pure rename. The parameter becomes _midPoint to match the field it feeds. The field becomes m_warningGround. RestParent becomes ResetParent, both at its definition and everywhere it is called. That includes the pool's own Remove path and the FireBomb throw. Because this is a public method, any other callers elsewhere in the project still need to be checked. Otherwise compilation fails. The compiler will catch any I miss, which is the main reason a straight rename is safe here.

I am keeping the class name ResoucesLoading as it is, even though it is misspelled. Renaming a type would reach much wider, and it may be referenced from serialized assets. For the same reason I keep the "rebron" string passed to the ads SDK, since it is a key and not an identifier. Private fields like m_FireFround, m_IsBurnning, m_rigibodys and m_ef_expolsion are safe to rename, because they are not public or serialized. I will also check that none of the renamed members are read by reflection or SendMessage. No tests are needed beyond a clean build and a quick check that a thrown grenade still shows its warning and cleans it up.